Moving a user's sketches from Dropbox to Google Drive loses data. Only files exactly one folder deep arrive intact. A note at the top of the Dropbox folder, or a photo in a Fotos subfolder under a sketch, does not end up at the matching path below Drive's SketchChim folder. Migration should carry the whole tree across, from files at the root to files several levels down, each at the same relative path below the base folder on Drive. The tests should cover those depths, not only the single level that happens to work today.

Drive's UploadFolder has two separate problems. It uploads the top-level files of a directory to Path.Combine(serverFilePath, f.Name), with no base directory. It recurses into each subdirectory with Path.Combine(GetBaseDirectoryName(), serverFilePath, d.Name). So the base name is added once per level of recursion, not once overall. A call with an empty serverFilePath puts plan.txt outside SketchChim. One level down, the child call gets "SketchChim/13", so 13.zip lands correctly, but only because the two faults cancel. Two levels down, the prefix appears twice. The existing Drive test checks only SketchChim/13/13.zip, which is exactly the case that works by accident. I want serverFilePath to always be relative to the base folder, and the base name to be added once, where each file is uploaded. The alternative of passing absolute paths down and fixing only the top level would keep the prefix logic in two places. The doc comment should then say the target is serverFilePath below the base directory.

The Dropbox side has a matching problem when it reads nested folders. GetStructuredFolders builds a folder's path as "/" + Path.Combine(parentFolder.FilePath, name). The parent path already starts with a slash, so anything below the first level probably comes out with a doubled leading slash. Joining with a plain "/" between the parent path and the name gives "/a" for a child of the root and "/a/b" below that. DownloadFolder also overwrites each subfolder's FilePath with "/" + Filename before it recurses. The nested lookup therefore searches a root-level folder of the same name and misses the real files. It also passes di.FullName as the destination. I think passing the subfolder's full path together with the same destination lets the recursive call both find the files and name its own local folder. I should check how DownloadFolder builds di from destination and the folder path, so that the local tree isn't nested twice.

In these tests, the Drive case should put a file at the top and one two levels down, at 13/Fotos/13.zip. It should then assert both SketchChim/plan.txt and SketchChim/13/Fotos/13.zip. The Dropbox CreateFolder test should go one level deeper, creating /a/b/c and listing /a/b. That exercises the nested path building rather than only a child of the root. Creating the same folder again should still return null, and the listing should still show only "c".

The migration test is the one that matters most. Besides 5/5.zip, I upload a photo to 5/Fotos/alt/alt.jpg and liesmich.txt at the Dropbox root. After UploadFolder, I compare the complete set of file paths from drive.DriveContent(true), filtered to SERVERFILETYPE.FILE and sorted ordinally, against exactly the three expected paths below SketchChim. Comparing the exact list catches stray copies under a doubled base folder or at Drive's root, which a FindFile on the right path would not notice. I then download the deepest file and compare its bytes with the original photo, instead of the zip, so the round trip covers the depth that used to fail.

Edge cases are a file at depth zero, which is where the missing base prefix showed, and a file at depth two or more, where the prefix doubles on Drive and the lookup breaks on Dropbox. An empty serverFilePath also needs care. Path.Combine with an empty middle segment should collapse cleanly, and the root folder's FilePath probably has to be empty for the root's children to come out as "/a".

Outside this file, the view-model import test should get the same shape of data. That means a Fotos subfolder with a photo under the sketch and a note at the root, all checked with FindFile, so the whole import path from the app is pinned down too.